A new player lands straight in the first fight ("To play, you must have a deck"), and opening the settings there should work: the popup should appear and show the game version. The free pillz setting is meant to be hidden during a fight, but in the test scenery that hiding apparently takes the whole settings view with it.

InputScenery builds what the scenes would hold and wires the settings view. That includes the toggles, modals and volume sliders, the search fields and the Escape shortcut. Today the freePillzToggle sits directly under the view. The settings probably hide the free pillz setting in a fight by deactivating the toggle's row, meaning its parent. In this scenery that parent is the view itself, so the settings would hide themselves and OpenSettings would not come up active. I still need to confirm exactly how the settings find the row.

I could change the settings to hide only the toggle. But the real scene gives the setting its own row, with its label, and the scenery should match the scene rather than bend the game code. So I create a "freePillzRow" GameObject under the view, parented with worldPositionStays false like the other scenery, and move the toggle into it. I also update the class summary to mention the row. A test should start as a new player, reach the Fight scene with the deck message showing, and check that the opened settings are active and show "Version " plus GameConfig.GAME_VERSION.